A timed delay in the game flow that is still running when the player returns to the main menu is skipped after loading the save: the news report and Dana's messages appear at once instead of after their usual waits. After loading, such a delay should run its full time again.

The real fix belongs in DelayState. Today Execute starts the wait through FlowEventManager.DelayForSeconds, and delays run while loading don't hold the flow. A delay that was still pending when the save was made therefore never waits after load. I'll note in Execute whether SaveGameManager.Instance.UpdatingGameFromSaveGame is set. Once loading ends, the first EvaluateConditions on that state resets _waitingDone and restarts the delay. A delay the savegame holds as met is advanced from the save, so the live flow never evaluates it again. Re-arming in EvaluateConditions avoids a separate hook on the end of loading.

In this test class I only need the Forward, Prompt and Lost constants and the Upload and Reconnect helpers to become internal. A new test in another class can then reuse them. That test uploads on day 1, leaves after about 3 seconds, and reloads Slot1. It asserts that the lost-connection text arrives between NewsDelay and NewsDelay + 1 seconds after loading, and that Dana's message arrives within the MessagesDelay bounds. It also checks that clicking No leaves UploadTimeDimension.Pause false, so the pause happens once and not twice.